Several shop and creature tests each build the scene's lighting system by hand, and each does it a little differently. Most switch it to manual control. One also wires up a "sun" light. Another briefly deactivates the object so the setting is in place before the component wakes up. Tests should get the same correctly initialised lighting setup in one consistent way, so a change to lighting setup only needs fixing once.

Right now each test does `new GameObject("LightingSystem").AddComponent<LightingSystem>()` and then adjusts it. The merchant, scanner and scene-entrance tests set `manualControl = true` after AddComponent, so Awake has probably already run without it. The tournament test deactivates the object, adds the component, sets `manualControl`, and reactivates it. That looks like a deliberate way to have the flag set before Awake, which the others skip. The wardrobe test leaves automatic control on and assigns `primaryLight` from a "sun" child. These copies have drifted apart, so I am moving them into one `World.SceneLighting()` that returns the `LightingSystem`.

The helper should use the inactive-then-activate order, turn manual control on, and probably create the "sun" child as `primaryLight`. That way the wardrobe test still has a primary light when it just sets `manualControl = false` on the returned object. I still need to check that switching to automatic control after Awake behaves as the wardrobe test expects, because before, that component woke up in automatic mode. The CreatureTests call sites change the same way, and the scanner one keeps its comment. Each affected test should still pass unchanged. The wardrobe test in particular should show that the lighting has a primary light and is not under manual control.